The UI test suites each carry their own private helper for posting a WebForms page back as multipart with a file in the upload control. The office tests and the client record tests hold two diverging copies. One resolves the form's action attribute and quotes the part names. The other posts to the current URL and strips content types. Browser file uploads should be a single shared capability of the test browser, so that every test posts files the same way a real browser does and fixes land in one place.

Today the OfficeTests class has a private static PostWithFile. It rebuilds the page's fields from Fields(), maps control IDs to names, and marks the button. It packs each field into a MultipartFormDataContent with quoted names and adds the file under the quoted name of "upfile". It then resolves the form's action against the current URL, posts, and updates Url and Html before checking for "Server Error in". ClientRecordTests has its own PostFile that repeats the field mapping. It differs in that it posts straight to b.Url and uses StringContent with the content type cleared. Browser.Post repeats the same field-mapping logic a third time, and PostRaw repeats the send-and-update logic.

The fix is to give Browser a public PostFile with the same signature the tests already use. I want Post and PostFile to share one private routine that builds the field dictionary. I also want PostRaw and PostFile to share one private Send that takes any HttpContent. Send resolves the form action, falls back to the current URL when the action is empty, updates Url and Html, and asserts no server error. I could simply keep one of the test copies and make it static in a helper class, but that would still duplicate the action resolution and response handling already in Browser. Pushing the content type into a parameter removes that copy.

I am following the OfficeTests variant for the multipart body: raw UTF-8 byte parts with explicitly quoted names and a quoted filename. Posting to the resolved form action is also the better choice for the client tests. A page whose action differs from its URL would otherwise get the post at the wrong address. The button is always given at these call sites, and Form only sets it when it is not null, which covers that case. Both call sites in OfficeTests and both in ClientRecordTests switch to b.PostFile. Other suites may have similar private copies and still need a look.

Tests should pin down that the existing upload scenarios keep passing through the shared path. A message attachment must still land under /up_file/ with a numeric name and .txt extension. Adding a document must still redirect to file_ok.aspx. A contract PDF must still be accepted, and an .exe must still be rejected with the format message and no tbpact row.